The accept-request screen no longer compiles against the current change-management library. Its checks on the schema-fetch and validation results no longer type-check. The screen must build again and still stop with the returned message whenever either call signals failure with -1.

The form calls clsChangemgmt.GetSchemaAcceptRequest and then clsChangemgmt.ValidateAcceptRequest, passing dsSchemaInputs and sMessage by ref. It compares each result directly with -1 and, on a match, shows sMessage and returns. Elsewhere, oWorkFlow.GetRunId now needs an explicit int cast. The library calls in other files also move from out to ref. So these two methods probably no longer return a plain int, and comparing the result with an int literal fails.

I'll cast each result to int at the comparison. That leaves the early-return logic and the failure value unchanged. Rewriting the checks around whatever the new return type's named values are would be a bigger change. It would also mean guessing how those values map. The cast only holds if -1 still means failure in the new type. I still need to confirm that in the library. A test should check that a -1 from either call shows sMessage and stops before anything is saved.